The first row of the assignment-target list in the routine editor's data type list view reads "New..." but should read "New". This test still expects "New...", so it would fail or pin the wrong text. It should expect the label users actually see.

The test AssignmentTargetsAreTheWritableDataAndParametersOfTheRoutine opens JobsDemo at the assignment c := c + n inside myProc. It checks that Rows(Editor.DataTypeListView) lists a "New..." entry first, then the writable data and parameters in alphabetical order: c, cnt, mat, n, reg1 through reg5, and regArr. The first row's label is now wanted as plain "New" with no ellipsis. The expected array still says "New...", so the test no longer matches what the list should produce. The label probably comes from some UI resource or list-building code elsewhere, and I still need to check where it is set.

The fix is only the expected first string. The rest of the order and membership stays as it is, because the test's point is which targets are offered, not the label. Other tests that assert a "New..." row in similar list views probably need the same update, so I should search for them.